Comparers registered through AddObjectsComparer are reachable in two ways, as their concrete type and as ObjectsComparerBase<T>. The factory also looks them up through an untyped IObjectsComparer bridge that casts objects. Each comparer should be registered and resolved only as ObjectsComparerBase<T>, with typed lookup and no object-based interface.

Today AddObjectsComparer scans TModule's assembly and registers each concrete ObjectsComparerBase<T> subclass twice. It adds a singleton of the concrete type, then adds a forwarding factory so that ObjectsComparerBase<T> resolves to that same instance. The first registration exists only because consumers might ask for the concrete type. The factory's IsEqual<T> builds the closed generic with MakeGenericType and casts the result to IObjectsComparer. That interface only matters for its object-typed IsEqual, which is an explicit implementation that casts back to T, and for ObjectType. Both exist only to serve that reflective path.

I'll register each comparer once with AddSingleton(baseType, type). The container then builds it directly as ObjectsComparerBase<T>. The factory can ask for typeof(ObjectsComparerBase<T>) and cast it, so IObjectsComparer, ObjectType and the explicit method can all go. One catch: anything that injects a comparer by its concrete type will stop resolving. I still need to check who consumes these before I drop that path. When no comparer is registered, the factory's fallback to a plain Comparer<T> still works. The doc comment needs updating too. Tests should check three things. A comparer resolves as ObjectsComparerBase<T> and is the same instance on every call. IsEqual uses that comparer. A type with no registered comparer falls back to the default comparison.